The KeyValuePair branch of the view model's source-loading method uses one-letter locals for the source type and for the property it reads. One of them, `p`, is reused for both the Key and Value lookups. This makes the code hard to follow, and the later fallback to the Value property's declared type is easy to misread. I want clearer names and no change in behaviour.

Right now the KeyValuePair branch stores `source.GetType()` in `t`. It matches on the name "KeyValuePair`2", then uses a single `PropertyInfo p` first for "Key" and then, reassigned, for "Value". At the end, when the value is null, `ValueType` falls back to `p.PropertyType`. That works only because `p` still holds the Value property at that point. With a name like `p`, nothing tells the reader which property it refers to, so the fallback is easy to misread as the Key's type. I'm renaming `t` to `sourceType` and `p` to `pairProperty`. Every use changes with it, including the `p.PropertyType` fallback.

I'm keeping a single reused variable rather than splitting it into separate key and value property locals. Splitting would be more explicit, but it widens the edit. The goal here is renaming only, so the null checks, the string-key requirement, the early assignment of `Name`, `PreventParentNotify`, and the catch-all still behave as before. The names are local, so probably nothing outside this method needs to change. Tests with a string-keyed pair, with a null value checking that `ValueType` is the declared Value type, and with a non-string key returning false should still pass.